When a delivered file set's animation data does not read (blank delivered art), unloading the set leaves the assets it was given alive, even though the set is meant to own and destroy them. Such a set should still destroy those assets when disposed, and it should keep acting as a placeholder with the blank layout's composition names and blank compositions.

Today `LoadData` stores `this.assets` only inside the `m_project != null` branch. It sets `assetsDestroy = true` either way. So when `AE.File.BinaryReader.Load` returns null, the set marks itself as owning its assets but never keeps them, and disposing it has nothing to destroy. The fix is to assign `this.assets` before the null check, so the set always holds what it was handed.

That breaks the current blank tests, which treat an empty or null `assets` as "art missing". A delivered file set with an empty animation probably still arrives with some padding entries from the loader. Once those are kept, `assets.Length == 0` no longer holds, and composition lookup would return null instead of a `BlankComposition`. I could keep a second list just for destruction. A clearer route is to define blankness by what matters: no animation was read (`m_project == null`) and no `Texture` is among the assets. I'll put that in one `IsBlank` property and use it in both the name listing and the composition lookup, so the two cannot drift apart. A set that does carry pictures is then not treated as blank. `Array.Exists` needs `System` in scope, which still needs a check. A test should load empty bytes with plain objects, dispose the set, and assert the given objects are destroyed. Ideally it should also confirm the set still yields blank compositions.